When several curves hit the same mesh, the mesh is split once per curve, and each split starts again from the unsplit mesh. The result is overlapping copies, not a single set of pieces. The mesh should be split once with every curve that projects onto it.

At the moment the outer loop goes over the meshes and the inner loop over the curves. Inside the inner loop a fresh projCrv list is made, the one curve is projected with Curve.ProjectToMesh, the pulled polylines are collected, and then SplitWithProjectedPolylines runs on the original mesh i. That means a mesh hit by two curves is split twice. Both sets of pieces go into retval, and i is added to res once for each curve. That duplication is the bug.

The fix is to move the list out of the inner loop so it gathers polylines from every curve. After the inner loop ends, the mesh is split once, but only when projCrv is non-empty. That check keeps the current behaviour where a mesh with no hits gives no output and is not added to res. Now res gets each mesh at most once. A test should check that one mesh crossed by two curves gives one set of pieces that don't overlap, with the total area equal to the mesh's area. It should also check that res lists the mesh only once.